Every interactive command in the plugin collects its input through a shared prompt-wrapper class whose name, Px, says nothing about what it does. Anyone reading a command body meets calls like Px.Kw or Px.Dbl and has to go look up what Px is. I want the wrapper's calls in the command code to read clearly as prompting, across every command file, including the ramp profile and ramp-by-curve commands here. Nothing users see should change: the same prompts, defaults and cancel handling.

In this file the ramp commands gather all their input through the shared wrapper. The first command asks for the vehicle type through Px.Kw, with Private as the default when Enter is pressed. It then reads the top and bottom levels through Px.Dbl, with defaults of 193.0 and 189.5, and the insertion point through Px.Pt. The second command asks for Private or HeavyTruck through Px.Kw and then picks a curve through Px.Ent. After every call the code checks that Status is OK and returns if it is not. The wrapper adds nothing to the flow here. It is simply the single place input passes through, and the cost is that its name is unreadable.

The fix is to call the wrapper under the descriptive name Prompts and leave each call's shape alone: Kw, Dbl, Pt and Ent keep the same arguments and return types, and the KwRes result type stays. I could instead call Editor.GetKeywords and the other editor methods directly, which is what the wrapper presumably calls underneath. That would throw away whatever the wrapper centralises, probably headless or scripted handling given the IsHeadless path elsewhere, and it would touch far more than naming. Renaming the method suffixes to full words would churn every call site a second time for little gain, so I keep Kw, Dbl, Pt, Ent, Ang and Int.

This is only compile-safe if every call site moves together. The parking-stall, accessible-stall, cross-section, mechanical-unit and legend commands all call Px.Kw, Px.Pt, Px.Ang or Px.Int and need the same update. The wrapper class itself presumably gets renamed or re-exposed under the new name in its own file, which I still need to check. While I am in the partial MainApp files I also tidy two local names in the language-toggle and help paths, doc0 and hed, to the usual doc and ed. Those are locals, so nothing outside their methods is affected.

For verification, the build must succeed with no remaining references to Px anywhere in the project. Beyond that, the behaviour to pin down is that nothing moves. A test should check that pressing Enter at the vehicle prompt still yields Private, that the level prompts still offer 193.0 and 189.5, that cancelling any prompt in the ramp commands still ends the command before a transaction opens, and that headless runs still produce the same console output from the help command.